The screens cross-reference grid (WNVCRefGrid) shows its setting name and object number columns, while the LDR grid keeps them hidden. The screens grid should come out formatted the same way once its data has finished binding, so users see a consistent, uncluttered view whenever the screens data loads or reloads.

At the moment the constructor hooks BindingContextChanged for both grids, but DataBindingComplete only for LDRCRefGrid. Its handler calls BindingCtxtChanged(GridName.LDR) and then SetGridSettings, inside a try/catch that logs to ErrorLogHandler. The WNV grid is only formatted from its BindingContextChanged handler. That event probably fires before the columns exist, or does not fire again when the data source is replaced, so the column hiding done by BindingCtxtChanged never sticks. The LDR grid avoids this because DataBindingComplete fires after its columns are generated.

I'll mirror the LDR approach. I'll subscribe WNVCRefGrid.DataBindingComplete in the constructor and add a handler that calls BindingCtxtChanged(GridName.WNV), wrapped in the same logging catch. I'm leaving out SetGridSettings because I haven't checked whether it is LDR-specific, and that still needs a look. DataBindingComplete can fire several times per bind, so BindingCtxtChanged has to be safe to repeat. A test should bind data to the WNV grid and assert that the setting name and object number columns are not visible, including after the data source is rebound.